The paths we generate for elements break on namespaced documents. They are built from qualified names, so a prefixed or default-namespace element either fails to evaluate or matches nothing unless the prefixes happen to be registered. Paths should locate elements whatever namespaces they use. Also, an If-Match value from one request must not carry over to the next.

CreateXPathForElement walks up from the node through ParentNode until it reaches the document node. For each step it collects xmlNode.Name, then reverses the list to get something like "/order/line". Name is the qualified name, so a step can be "ns:line", which only resolves if that prefix is bound in the namespace manager at evaluation time. An element in a default namespace appears with no prefix and matches nothing. I will emit each step as a wildcard filtered on local-name() and namespace-uri() instead. That works with no prefix registration and also covers a default namespace, where the URI is non-empty. Plain elements get an empty namespace-uri(). The doc comment needs updating to show the new form. Apostrophes in a URI would break the quoted literal, so that is worth a check. A test should evaluate the built path against default-namespaced, prefixed and un-namespaced documents and get back the same node.

Separately, Extension holds request state. Uri and XmlOutput are assigned on every pass, but only DELETE sets IfMatchValue, so a value from an earlier call can leak into a later non-DELETE one. I will reset IfMatchValue to null before the DELETE handling runs.